Several methods in the inventory serial-entry code use throwaway local names such as `local`, `r`, `str` and `t`. They make the logic hard to follow: the on-order serial lookups, the array sizing for ordered serials, the copying of SIM serial settings, and the repeated-primary-serial check in the grid cell update handler. Please give these locals names that say what they hold, so the next person reading or debugging serial validation can see the intent. Behaviour must stay exactly the same. This is a readability cleanup only.

Four places hold the opaque names. One is the block that reads the first `ProductSerialInfo` from the SIM message's "SerialInfo" collection and copies IsUnique, Type, MinLength and MaxLength into `psi`. Another is the code that sizes `m_OrderedSerials` as the visible data-view count plus the number of on-order serials. The third is a pair of loops that scan `vOnOrderSerials` for a match against a product serial. The last is the Serial-column branch of the cell handler, where a boolean records whether some other visible, non-first cell in the row has a value. That boolean decides whether a repeated primary serial is rejected outright with `_stayOnCurrentCell` and `MessageOfErrorValue(null)`. Names like `local`, `r`, `str` and `t` carry none of that meaning, and the comments around them have to make up for it.

I will rename each one to describe its role. `local` becomes `simSerialInfo`, since it comes from `simMsg`. `r` becomes `onOrderCount`. Both `str` loop variables become `onOrderSerial`. `t` becomes `otherCellHasValue`, which makes the `if (!otherCellHasValue)` test read like the comment above it. I could pull the two near-identical on-order loops into one shared helper, or swap them for a LINQ `Contains`. But that changes structure and possibly the null handling, and this task is strictly a naming cleanup, so I'll leave control flow alone.

Edge cases don't change, because only identifiers move. The surrounding try/catch still swallows a missing or empty "SerialInfo" collection. `onOrderCount` still stays 0 when `vOnOrderSerials` is null. The matching loops keep the same equality comparison and early `return true`. Each renamed variable is local to its method, so no other code refers to it. Still, I have to update every use inside each scope. If I miss one, it will either fail to compile or, worse, bind to another variable of the same name. I'll check that none of the new names shadows a field or parameter already in those methods.

No new test logic is strictly needed, but the existing behaviour is worth pinning down. Four checks cover it: the on-order lookups return true only for an exact match, the ordered-serial array length equals the data-view rows plus the on-order count, SIM serial settings copy over when present, and a duplicate primary serial is rejected only when no other visible cell in the row holds a value.